In CreateDialog, the local that holds the popup is called `builder`, but it is really the AlertDialog that `Builder.Create()` returns. Anyone reading the code expects a builder and gets confused when it is dismissed or shown. The variable should have a name that says what it is, and the naming should match the other error and photo popups in the app. Behaviour must stay exactly the same.

CreateDialog inflates `dialog_freight_montaje`, calls `new Android.App.AlertDialog.Builder(this).Create()`, and stores the result in `builder`. From there on, every call goes to that AlertDialog: setting a transparent window background, `SetView`, `SetCanceledOnTouchOutside(false)`, the `Dismiss()` in each of the two button handlers that update the adapter and restore the list selection, and the final `Show()`. The name points to the Builder API, which does not fit what is being done. I am renaming the local to `dialog` and leaving the Builder chain alone, because switching to builder-style configuration would change behaviour, not just naming.

The two click lambdas capture this local. Both `Dismiss()` calls and the `Show()` must be renamed with it, or the method won't compile. The same `builder` name appears in the CreateDialogError and PopUpFoto methods in other files, so I am renaming those too for consistency. No test needs to assert anything new. A build plus a quick manual check is enough: both buttons still close the dialog, and tapping outside it does not.